The headless test room set up by Registration does not yet support the plan save-and-restore tests. The order window shows as soon as the room opens, and room surfaces carry no texture. The tests need the order window hidden until a plan is saved, and every surface to report a real default texture, so saving and restoring a plan can be checked.

Registration already fixes a few scripts when the room opens. TextureController gets a null SelectTexture, and ZFController gets its list of grout colours. OrderController gets nothing, so its OrderWindow keeps whatever active state it started with. The new plan test asserts that OrderController.Init.OrderWindow is not active after saving, so I hide it in the same per-script loop, next to the other defaults. That fits the comment that no product is chosen on open. Hiding it at the test level instead would not show what the room looks like when it opens.

The surface builder makes a material from the MyShader/Zhuan shader with no mainTexture. The Surfaces helper reads mainTexture.name, which would fail on a null texture. The saved files probably include per-surface images such as Floor.jpg and WallB.jpg, and those likely need a texture to write as well. So I give each material a small 4×4 Texture2D named "Default", standing for the room's own texture. The tests should pin down that the saved files and the restored surface state, meaning texture name, tiling and grout, match what was there before.